Some private handler names are misspelled or inconsistently cased: "RecieveIdFromChild" in the tab container, and "GotoMycart" in a campaign view model. They sit beside correctly spelled names like ReceiveIdFromParent. The names should be spelled and cased consistently so the code is easier to read and search.

In the tab container, the handler that each ModernTapButton's SendIdToParent is wired to is named RecieveIdFromChild. The matching method on the child is already ReceiveIdFromParent, so the pair reads inconsistently, and searching for "Receive" misses it. The method takes the sender as a string id and assigns SelectedMapCode, which pushes the code back out to the subscribed children. The rename changes none of that. In the campaign view model, GotoMycart has the same problem, with casing that does not match the usual PascalCase.

Both methods are private, so I only have to rename each declaration and every reference in its file. For RecieveIdFromChild that is the subscription in the child-wiring loop. For GotoMycart it is the unsubscribe/subscribe pair on AgreePopupEvent, the self-removal inside the handler, and the comment that names it. I keep the remove-then-add ordering so there is still exactly one subscription. There are no behaviour changes to test beyond a build succeeding. Other references, such as XAML or reflection, probably do not exist for private methods, but I'll still grep.